The push-notification handler `OnNotificationOpened` names its event-handler parameters `s` and `p`. That breaks the usual `sender`/`e` convention and makes the payload lookups harder to read. The same cleanup is going on elsewhere for unclear local names. The handler should read conventionally, and its behaviour must not change.

`OnNotificationOpened` is an async void handler. It returns early when `IsActive == true` or when `Current != this`, so an app whose activity was recreated does nothing. After that it reads "deviceId" from the notification data and stops if that is blank. It then resolves `IActiveDevice` and synchronizes with `UpdateAndClearAllActiveDeviceDependentData`, and then reads "type". Both lookups go through `p.Data`. The name `p` says nothing, and `s` does not follow the standard `(object sender, EventArgs e)` shape that readers and analyzers expect. I'm renaming them to `sender` and `e` and updating the two `Data` lookups to match.

I'm not restructuring the handler or pulling the key lookups into a helper, because this pass is only about names. Related renames are happening in other files, such as `_token` to `token` and `ga1` to `state1`. The subscription site probably binds the method by reference, so the rename of the signature shouldn't affect callers. I'll still check that nothing else in the method refers to `p`. No new test is needed. Existing behaviour, such as skipping when deviceId is missing, should stay the same.